The host starts the app, shows its main page, answers alerts and hands over the close-app service, but it never checks for an update. When an update server is configured, the host should ask once for an update at start-up, as a real device would. Without a configured server it should behave as it does today.

Today the host initialises Forms, creates the App, calls SendStart, and then reads the current page of the NavigationPage and prints it. Nothing in that path asks Existco.AndroidUpdate.UpdateManager about updates, so the update flow only runs when a user taps "Check for Updates". The tests now point the update server at a file through EXISTCO_UPDATE_SERVER and compare its version with AppInfo.VersionString. That suggests UpdateManager.UpdateCapable probably becomes true only when a server is configured. Gating on UpdateCapable keeps the no-server run the same, instead of showing the "not supported" alert.

I plan to call CheckForUpdates right after SendStart and block on it with Wait(). The host is a short-lived program that prints and exits, so the check has to finish before the page is read. Any alert it raises is dismissed the way the host already handles alerts. One thing still needs a look: whether a newer server version switches the current page to UpdateUIPage before the host prints it. I also need to update the header comment to say the check happens once, and only when an update server is given.